The incremental file reader hands back the same lines more than once. Every call steps back a fixed distance before the last read position and returns that region again, and it also returns a trailing line that may still be half-written. Downstream code that scans only the new lines then processes duplicated or truncated lines. Each call should return only complete lines that have not been returned before, and should leave any unfinished line for a later call.

Right now `ReadNewLines` seeks to `Math.Max(0, lastPosition - LineOverlapBytes)`. That is up to 256 bytes before where the last read stopped. It reads to the end of the file, sets `lastPosition` to `seekPosition + bytesRead`, splits the whole chunk on newlines and adds every part. This gives two faults. The overlap re-emits lines that were already returned. The last part is added as a line even when the writer has not finished it, so a partial line goes out, and its remainder arrives later as a separate line. An empty trailing part is also added whenever the chunk ends with a newline.

I want the position to mean "just after the last complete line already returned". Then no overlap window is needed, and I can seek straight to `lastPosition`. After the read, I find the last `'\n'` inside the bytes actually read. If there is none, I return the empty list and leave `lastPosition` unchanged, so the partial line is read again in full next time. Otherwise I advance to one byte past that newline and decode only up to it. The chunk then always ends in a newline, so its final split part is empty and the loop stops one short. Searching for the byte `'\n'` works for both "\r\n" and "\n" endings. Cutting at a newline byte also never splits a UTF-8 multi-byte character.

The comment in the caller's `Update` still mentions the overlap window, so it needs new wording. Tests should check these cases: two successive calls never repeat a line; a line without a terminating newline is held back until its newline arrives and is then returned whole; empty lines in the middle of the file are kept; and a file with no newline at all returns nothing.